Purchase handling and the game-over ad check identify products through `IAPType` enum casts. The codes that the purchase callback passes in, and that are saved in `userData.isRemovedAds`, have to stay the same fixed numbers. If the enum is edited, rewards and ad suppression could stop matching real purchases and existing saves. Each product should map to a fixed code.

`IAPSuscess` compares the incoming `type` against `(int)IAPType.X` for each product. On a match it grants the reward: lives, the limited passes of 180 to 1440 minutes, or the 24h infinite life. For the two ad-removal products it stores the raw `type` in `userData.isRemovedAds`. `UIGameOver.CheckTimePlayToShowAds` later compares that stored value against the same enum casts. This makes the meaning of a saved value depend on whatever the enum currently says. I want the product-to-code mapping fixed: 50, 903, 906, 912, 924, 24, 900 and 999. Then changing `IAPType` cannot silently reroute a purchase or break an earlier player's ad removal. I still need to confirm these numbers match what the purchase layer actually sends.

The comparison in `UIGameOver` has to change together with this one, or a purchase recorded as 900 or 999 would stop suppressing interstitials. The debug log there still casts to `IAPType` for display, which is harmless. Tests should check that each code grants the expected reward and duration. They should also check that a stored `isRemovedAds` of 900 or 999 makes `CheckTimePlayToShowAds` return before showing ads.